The saldo endpoints that reset or update monthly statistic sums look records up only by id. A request can therefore change a sum that belongs to another user, or to a different month than requested. Only the caller's own matching records should change.

In the reset path, the code fetches a sum with GetMonthlyStatisticSumById(request.FondId) under the user's write lock. If anything comes back, it clears IsHandFromPrevious and HandFromPrevious. The bulk update path loops over request.StatisticSums and applies changes to every id it finds. Neither path checks that the record's UserId is the current user. The reset path also ignores the request's Year and Month. The lock is per user, so it gives no protection for someone else's record. I can tighten the existing null checks so that a record that doesn't match is treated like a missing one. That keeps the current "nothing found" behaviour and needs no new error path or repository query.

For the reset, I require UserId, Year and Month to all match. For the bulk update, I require only UserId, because each item is looked up by its Id alone. Tests should cover a sum owned by another user, and a reset whose year or month differs from the record. In both cases the record must stay unchanged.